Picking near a placed symbol (for example a flag dropped with the symbols tool) gives the wrong result. The symbol's outline is computed at the wrong size, so a click on a line far away from a small flag can be taken by the flag instead of the line. Selection and snapping should use the symbol's real drawn size. Symbols of size 2 should then only be hit close to where they are drawn. This matters all the more now that the symbol picker is larger and offers many more symbols that people will place.

In the hit-testing code the symbol branch builds the outline of a symbol object with CalcSymbolCoords. It passes FillStyle as the symbol number, x1/y1 as the anchor, Rotation, and FontSize as the scale. It appears twice: in the loop that keeps the edge with the smallest unsigned distance (the comment says symbolcoord has 11 slots), and in the loop that compares SignedDistance d2 against MinDistance. The symbols tool stores a symbol's size in radius, not FontSize. So the outline is scaled by whatever FontSize holds. For a symbol object that value is probably zero or leftover, so the outline is wrong and picks hit the wrong thing.

The fix is to pass radius as the size argument in both CalcSymbolCoords calls so that hit-testing matches the stored size. The other way would be to also write the size into FontSize when a symbol is created. But that keeps two fields for one meaning and leaves symbols already saved broken, so reading radius is the better route. I keep both call sites the same so the two distance passes agree on one outline. The edge loop bound, symbols(FillStyle, 0).X, stays as it is. The symbols table has to be loaded before any of this runs.

A test should place a square flag (FillStyle 2, kc 4) of radius 2 at (40, 20) next to a line object, press at (13, 20) with tolerance 0.5, and assert that Find returns the line's index 10, not the flag. The test must load the symbol shapes first and close any message boxes the start raises. Separately, the picker grows to 5 rows by 21 columns. The layout comments need their worked numbers updated to match, and a test should check that a cell in the new right-hand group gives a symbol that builds a full tree.